The developer sales screen has a "VER FACTURA REAL" button that is meant to open the A4 invoice for a fixed, known sale: the seed data's FT 2025/1, from agent AG0000003. Nothing in the test suite checks this today. If the button opened a different document, or printed wrong totals, VAT, exemption or amount-in-words text, no one would notice. I want a test that locks down what this button shows.

The print tests in ImpressaoTests already cover documents built at test time: VENDER creates a sale, and the test checks the printed fields. The "VER FACTURA REAL" button on AAM00000_MENU_VENDAS_VENDA_VENDAS works differently. It targets a hard-coded sale from the seed data, which is AG0000003 / FT 2025/1, so I can assert exact values and do not need to build a sale first. I drive it like the other UI tests. Inside NA_TELA_INVARIANTE, I show the form under COM_DIALOGOS, then call CLICAR on Button19_Click. The dialog handler reads the viewer text through VISOR and closes the window so the test does not hang. I capture the text into a local and assert after the UI block finishes.

For the assertions I use fragments with Assert.Contains rather than a full-text comparison, so layout changes do not break the test. The fragments are the document code, the date, the company name, the client name, both product names, the quantity with its unit, the VAT value, the M04 exemption code, the net total, and the amount in words, which includes its double spaces exactly as the report produces them. Number formatting uses comma thousands and dot decimals. Since the test runs under the invariant culture, that formatting stays stable. If the seed data ever changes, this test should fail on purpose.